The calibration tests only confirm that a row's status ends up as Success. Nothing checks the rest of the calibration workflow against a simulated Modbus device. That includes getting coefficients from the measured value, fixing points, and writing K and B to the device. It also includes resetting a single written row versus resetting every row, switching the input preset while a row is selected, and what the journals record. I want tests that pin down each of these behaviours. Regressions in what actually reaches the device registers are otherwise invisible until someone calibrates real hardware.

The existing test starts the runtime, loads the calibration and asserts that the single row reaches Statuses.Success. It stops there. The runtime helpers already cover most of what is needed: Start, Read at a register with a value type, Write, and Until, which polls a condition for up to 10 seconds. So the plan is more end-to-end tests in the same style, one behaviour per test, each reading device registers directly. The simulated device uses register 100 for the signal, 200 for K, 300 for B, and 400 for the preset as a Uinteger.

Several tests need a row with both points fixed, so I'll add a Calculated helper to the runtime instead of repeating the setup. It loads, selects the U row and starts polling. For each point it writes a signal to register 100 and waits until the row sees it. It then sets the reference and awaits the point's PointFixed command. I'll use signals 2 and 10 against references 3 and 11.4, which give K = 8.4/8 = 1.05 and B = 3 − 2·1.05 = 0.9. Those are easy to assert with a tolerance. The get, write and point-fixing commands are AsyncCommand, so the tests await ExecuteAsync rather than calling Execute, to avoid racing the device.

Here is what each test pins down. Getting coefficients on an empty row with a measuring value of 3 should select that row and fix only the first point at device value 2 and measured value 3. Afterwards the command should no longer be executable. Writing coefficients should leave 1.05 and 0.9 in registers 200 and 300, mark the row Written, and clear CurrentRow. Resetting a written row should be disabled until it is reselected. After a reset the row goes back to Empty and unfixes its points, but it keeps its computed K of 1.05, and the device still holds 1.05.

Resetting all rows is the counterpart. During calibration the device reads 1.0 and 0.0, so the tool probably writes neutral coefficients while measuring. After ResetStatusCoefficientCommand the device should be back to 1.2 and 0.3, which are the values it held before. The row should be empty with no device values, and nothing should be selected. The preset test checks register 400. It reads 1 initially and 2 while the U row is selected, then 1 again after deselecting. Selecting the row and switching the toolbar to the "I" parameter should also restore 1. The journal test checks three things: the case log shows the input summary line, the check log shows the plugin-loaded message, and the runtime journal records the restore and set-preset messages in that order.

Something else has to change alongside the tests. WriteCase writes the metadata with Dev and ProtocolType, but the case data it stores is a default ConfigurationCase.CreateCase() whose Dev and ProtocolType are probably unset. The runtime likely relies on the case data itself for presets and grid rows. So WriteCase should stamp dev and "Modbus" onto the data object before writing, whether the caller passes data or not. The runtime file also needs the grid view-model namespace so it can cast rows to CaseGridRowViewModel.

On edge cases, register values are floats, so comparisons other than the neutral 1.0 and 0.0 check use 5 or 6 decimal places instead of exact equality. Reading the K parameter uses .Value.Value, which assumes it is set. That is fine here because the row has been calculated. The journal strings are in Russian and compared exactly, so any rewording in the product will break the test. I accept that, because the messages are part of the behaviour being pinned.